The code for the capacity change reason value is split in a confusing way. The file that should define the `CapacityChangeReason` enum instead holds the attribute class and the `CapacityChangeReasons` lookup helpers. Anyone looking for the members and their raw codes ends up in the wrong place. `BoostClass` has the same problem.

I want each enum defined in its own file, with a short note on how its raw codes map to members. The attribute and lookup helpers should sit separately. Code that uses `GetDataValue` and `value` must see no change in behaviour.

Today this file holds two things: the `CapacityChangeReasonAttr` attribute, and the static `CapacityChangeReasons` class. That class has a static constructor that reflects over every enum member to build two dictionaries. It also has `GetDataValue`, and `value(int?)`. `value(int?)` returns null for null, the mapped member on a hit, null for an unmapped zero, and NOT_DEFINED otherwise. The enum itself is not declared here, so the file's contents do not match what it is probably meant to hold.

I'll move the attribute and helper class, unchanged, into a file of their own. This file then declares the enum: NORMAL through EXTERNAL_EXCEPTION as 0 to 4, each tagged with the same raw code, and NOT_DEFINED as 5 tagged with -16. I am keeping the attribute-based mapping rather than just casting the raw int to the enum. The codes do not line up one-to-one with member values: NOT_DEFINED is 5 but its code is -16, and BoostClass shifts its codes by one. A plain cast would get both wrong.

A few edge cases follow from the enum's values. Raw 0 is in the map as NORMAL, so the zero-to-null branch never fires for this enum. In contrast, BoostClass has no code 0, so `value(0)` still gives null there. Raw 5 is not a code, so it gives NOT_DEFINED, not the member whose value is 5. Every member must keep an attribute, or the static constructor throws and the type becomes unusable. The enum file no longer needs the `using` directives. I'll keep them on the helper file, though whether `com.lornelor.common` is actually used is unclear. I still need to check that `CapacityChangeReason` and `BoostClass` are not declared anywhere else in the project, to avoid duplicate definitions.

BoostClass gets the same split: its attribute and `BoostClasss` helper go to their own file, and its enum takes IPL, SHUTDOWN and RP with codes 1 to 3, plus NOT_DEFINED with -16. Tests should cover these cases:
- `GetDataValue` round-trips through `value` for every member.
- `value(null)` is null.
- `value(0)` is NORMAL, and `value(-16)` is NOT_DEFINED.
- `value(5)` and other unknown non-zero codes give NOT_DEFINED.
- For BoostClass, `value(0)` is null.